When the clock screen is exited, its timer keeps running and still shows up among the board's active timers. It should stop along with the screen. Also, the displayed hour, minute and second can disagree with one another if the time rolls over while they are being read.

UpdateTime reads DateTime.Now three separate times, once each for hour, minute and second. If a second or minute boundary falls between those reads, the fields come from different instants, and the display can be off by a whole minute or hour at rollover. Reading DateTime.Now once into a local and taking all three fields from it gives one consistent snapshot. The AM/PM flag is derived from time[0], so it follows automatically.

Exit closes the screen and hands focus back to _window, but it leaves `timer` running. The tick probably keeps calling UpdateTime and redrawing a screen that is already closed. I'll stop the timer first thing in Exit, before base.Close(). The cleanest thing for a test to pin down is the board's timer list: after switching away from the clock, Board.Timers should be empty. It should also check that selecting the clock again still opens it with its timer working.